Across the downloader code there is small clutter: temporaries that are used only once, redundant casts, a stray double semicolon, an unused local, and magic integers standing in for status values. Tidy these so the code reads plainly, with no change in behaviour.

In this host downloader, after the response is parsed, the code builds the download URL into a local called verifiedFileUrl and then assigns it to VerifiedFileUrl on the next line. The local serves no other purpose. I can assign the concatenated string to the property directly. The pieces stay the same: resultArray[0] as the host part, resultArray[1] as dlauth, then RapdishareFileID and RapdishareFileName. So the resulting URL should be the same. WaitSeconds is still parsed from resultArray[2], and the status still becomes WaitingToken.

The same kind of cleanup belongs in the related files. I want to drop one-use temporaries in the item comparer, in the speed timespan, and in GetResponse, where responseString can be written inside the using block. I also want to remove redundant double casts where the other operand already forces floating-point division. Replacing the casts 2 and 7 with the enum names Checking and Downloading only keeps the behaviour if those members really hold the values 2 and 7, so I still need to check that. Nothing here should change what the code does, so the existing checks and the URL format are what a test should confirm.